When a certificate is passed in for signing, the signature is made with a key picked from the user's "MY" store by the certificate's subject name. If the store holds another certificate with the same subject, such as an expired one next to its renewal, or if the passed certificate is not in the store at all, the wrong key can sign. Signing should use only the store copy of the exact certificate passed in. If that certificate is not in the store, signing should fail with code 2.

Today the signing method reads X509Cert.Subject into X509Serie and searches the CurrentUser "MY" store with FindBySubjectDistinguishedName. The passed certificate never supplies the key. Whatever findCert[0] turns out to be does the signing. Any store certificate that shares the subject therefore matches, and the order the store returns them decides which key signs. A certificate that is absent from the store, but has the same subject as one that is present, still gets a signature from the other key. That is wrong: the caller chose a specific certificate.

I'll keep the structure and change only the identity used for the lookup. Storing X509Cert.Thumbprint and searching with FindByThumbprint ties the match to that exact certificate. I'd rather do that than sign with X509Cert directly, because the key has to come from the store copy, and the existing "not found returns 2" path stays as it is. A null certificate leaves the thumbprint empty, which matches nothing, so it still returns 2 before any XML is parsed. The variable name X509Serie becomes a little misleading, and the comments need rewording to talk about the thumbprint. The note about the first match winning goes away, since a thumbprint lookup should give one certificate. A test should build a certificate with the same subject but different bytes that is not in the store, and check that Assinar returns 2, while the store certificate still signs successfully.